When both per-range results and standard deviation are turned on for a measurement type, the standard deviation reported for each range is wrong. It comes out far too small whenever a range holds more than one value, and the "Standard deviation of ranges" summary inherits the error. Each range should report its real standard deviation, and the summary should average those values.

While accumulating per-range statistics, the code adds `Math.Sqrt(fStdDevs[jjjj]) / iStdDevCounts[jjjj]` into `m_fRangesStdDev`. That takes the square root of the summed squared deviations and then divides by the count. The division belongs inside the root, so the correct term is `Math.Sqrt(fStdDevs[jjjj] / iStdDevCounts[jjjj])`. With one value per range the two forms agree, which probably explains why the error went unnoticed. I am fixing that single expression. Nothing in the code points to a workaround in the display layer, and the summary over all ranges should pick up the fix on its own, since it averages the corrected per-range figures.

The existing summary test only turns on `MeasureRanges.350`, so standard deviation is never checked. I am extending it to also set `MeasureStdDev.350`. Each range then has four rows instead of three, and the range layout moves from 3,3,6,3,0,0,9,3 to 4,4,8,4,0,0,12,4. The summary gains "Standard deviation of ranges". With the data '1$2$4$2$0$0', the per-range standard deviations are 117.5 and 0.5. They should display as "118" and "1", the summary as "59", and minimum, maximum and mean stay at 13, 250 and 73.0. Under the old formula those standard-deviation values would not match, and that is the regression to pin down. The test gets a name that covers all range results, not just means.